The test runner for the WinForms app cannot cover the countdown timer yet. If something throws on the UI thread outside the test body, for example in a timer tick or in an event the test triggers indirectly, the failure is lost or the run stalls. The test also cannot click a non-control component such as the timer's tray icon. I want such exceptions to end the run and fail the test, and tests to be able to raise these components' events.

Right now the runner wraps the test body in a Try, records the first exception in `failure`, closes everything, and after `app.Run(args)` rethrows that exception with its original stack. Only exceptions from the body itself reach that path. An exception from a tick handler or a later posted callback goes to WinForms' own unhandled-exception handling. That probably means a dialog or a silent swallow, and the test then hangs or passes wrongly. The new timer tests count down in real time, so they depend on tick code. I will attach a handler to `Application.ThreadException` just before `app.Run` and detach it afterwards, so it does not leak into later tests. The handler keeps the first failure only and calls `CloseAll()`, so the existing rethrow reports it.

`Mouse` looks up the method on `GetType(Control)`, so it cannot reach `NotifyIcon.OnClick`, because a NotifyIcon is a component and not a control. I am generalising it into `Raise`, which takes any object and walks up from the runtime type until some class declares the named non-public method. It then invokes that declaration. Searching each level with `DeclaredOnly` probably avoids ambiguity when several levels declare the same name. `Mouse` becomes a thin wrapper, so current callers keep working. If the name exists nowhere, the walk runs past `Object` and fails with an unclear error, which is acceptable in test code. The tests should show that clicking the tray icon brings the timer form back, and that a throwing handler fails the run instead of hanging it.